The purchase dialog still gates its server work on the old API state enum, which the networking rework replaces with a logged-in/logged-out state. Purchase handling needs to keep granting coins and syncing the total IAP count only when the player is actually logged in online.

In the purchase dialog, two checks read `Game.SlotGame.Server.API.state` and compare it against `APIState.IDLE`. The first sits in the else-if that lets a purchase go ahead: either the login type is GUEST, or the internet is available and the API is idle. The second decides whether to push `total_iap_made` to the server after `TotalIAPmade` is bumped. The reworked API class now exposes state as an `OnlineState`, with `LOGGED_OUT`, `LOGGING_IN` and `LOGGED_IN`, so the old comparisons stop compiling.

The condition that matches the old meaning is "connection is up and login has finished," and that is `OnlineState.LOGGED_IN`. `LOGGING_IN` should not count. Requests sent before login completes are dropped, and the callback gets null. I'm keeping the operator precedence as it is: GUEST OR (internet AND logged in). The other call sites in the project get the same swap, so every file uses one state meaning. A test should check that a guest purchase still goes through while offline, that a non-guest purchase is refused while logging in or logged out, and that the attribute update is sent only when logged in.